The database context class `WpSoftDB` is getting the clearer name `WpSoftDatabase`. Every migration still references the old name in `Migrate` and its helpers. Those references need to follow the rename so the migrations project builds and keeps running unchanged.

This migration overrides `Migrate(WpSoftDB db)`. Its `AddColumn` helper also takes a `WpSoftDB`. The helper builds an `ALTER TABLE ... ADD ... default ...;` statement from `nameof(AccountMasterData)` and `nameof(AccountMasterData.IsRoundingBlocked)`, then runs it through `db.Database.ExecuteSqlCommand`. Once the context type is renamed, the old name no longer resolves and the override no longer matches the base `Migration.Migrate` signature. So both signatures need the new type name. The bodies use `db` only to pass it to `AddColumn` or to reach `db.Database`, so they stay as they are.

I could add a `WpSoftDB` alias or a subclass to avoid touching each migration. That would keep two names alive, and the base class signature still has to agree. A plain rename in every migration is simpler. Some migrations qualify the type as `Models.WpSoftDB`, and those need the same fix. I should also search for any remaining references outside the migrations. The generated SQL should not change. A useful check is that the project compiles and that this migration still adds the same column with default 0.